Opening a page such as the partner-type edit page (BtypeEdit) fails before it reaches its own work when the page's validator is a plain limit validator that binds no settings. Such a page should simply open with no limits bound and go on to read the partner's type. A page whose validator only does the basic job should not fail just because of that validator.

Today ResolveIsNullOrEmptyAsDisposable<T>(Type) returns a null wrapper only when the type is null or not registered. Otherwise it resolves the component and casts it straight to T. When a page's validator type is registered but its component is not a T, the cast throws. That is probably the case with BtypeLimitValidator, which is a plain ILimitValidator rather than the richer interface the caller asks for. The page dies there instead of going on without bound limits. I'd rather treat "not a T" like "not registered": the caller already copes with an empty wrapper, so the page just binds nothing. Catching the exception at the page level would hide other failures. Before returning the null wrapper I have to Release the component I resolved, or a transient instance would leak from the container. I'll also update the summary so callers know about the third case.

The test should open BtypeEdit with a BId in a logged-in session of its own. It registers the client cache services and the login checker the way the program's startup does, and it logs out in a finally block. There is no database in the test setup, so the proof that the page got past the validator is that the page text reports a failure while establishing a connection to SQL Server, which comes from its own query.